Editing a sentence's words a second time can go wrong. Reordering words can throw an exception, leave two words on the same position, or wrongly delete or keep rows. This happens most after an earlier edit has left gaps in the stored positions, or when a word is swapped with one that has already been matched. The language-word rows of a sentence should always come out matching the new text: one row per position, no duplicate indexes, and no crash, however many times the sentence has been edited before.

The update routine loads the current sentence's language-word rows into `find__contentDictionary__ARRAY`. It builds `contentDictionary__as__innerDictionaries`, a map from word string to a map of index to row. It then walks the new words by position `i`, comparing R1 (an existing row with the matching word, at `indexOf_find_sentence_LanguageLanguageWordRow__R1`) with R2 (the row currently at `i`). When both exist and differ, R1 is parked at a spare index taken from `count__master`, R2 moves into R1's old slot, and R1 takes `i`. Rows still left in the map at the end are deleted by the final sweep.

The spare-index counter `count__master` starts at the old row count. Its comment assumes the old set has no gaps. Earlier updates can leave indexes above the row count, though, so a parked row can land on an index a real row already holds. I want the counter to start one above the highest existing `Index`. I do this with a single pass over the array before the loop. It is cheap and needs no change to how rows are stored. Closing the gaps by renumbering would also work, but it would touch rows that are not otherwise changing.

In the swap branch, `handle` is parked first, and then R2 gets `find_sentence_LanguageLanguageWordRow__R1.Index`. If `handle` is R1, that value is already the parked index, not R1's original slot, so R2 ends up at a throwaway index. The original slot is already saved in `indexOf_find_sentence_LanguageLanguageWordRow__R1`, so R2 should take that value. After the move, R2's entry in the map is still keyed at `i`. A later position looking up that word would then find R2 at the wrong index, and the final sweep would act on a stale key. So once R2 has moved, I re-key its entry from `i` to R1's old index. I do this only when R1 and R2 are different rows, R2's word is still in the map, and removing the key `i` actually succeeds. If R2 was already consumed or its word entry was dropped, there is nothing to fix, and adding it back would bring back a row the sweep should not see or should already be handling.

The Null/Notnull branch, where only R2 exists, indexes the map by R2's word without checking for it. An earlier step may already have removed that word's whole entry, because emptied entries are dropped on purpose. In that case the lookup throws. I want a `ContainsKey` guard around the removal and the empty-entry cleanup. After that, R2 is given the new word and taken out of the map as before. A missing key simply means there is nothing to remove.

The edge cases to cover are R1 and R2 being the same row, R2's word having been fully consumed earlier in the loop, and old indexes that are not contiguous. The unchanged `else throw new Exception()` should still never be reached. How the parked indexes are cleaned up later, and whether anything compacts indexes after the loop, still needs a look. That may be why gaps appear in the first place.

A test should save a sentence, edit it so that rows are deleted and gaps remain, then edit it again with a reorder that swaps two existing words. It should assert that every row has a distinct index matching its word's position. A second test should reorder so that the row at some position holds a word whose entry was already used up earlier, and check that no exception is thrown and the row count matches the new word count. Both tests should also check that no row keeps a parked index.